The latch monitor treats integer check values bitwise. An OR-mode task whose check returns an even non-zero value such as 2 never latches. An AND-mode task returning 2 latches even though its condition holds. Any non-zero value should count as "true" in both modes, and the test should catch this.

In RunAllTasks, an initialized task does `LatchResult &= checkValue`, starting from a result of 1. For AND, a check of 2 gives 1 & 2 = 0, which becomes LATCH_VAL, so a healthy condition fires the latch. For OR, a check of 2 also gives 0, which maps back to 1, so the latch never fires. The comment admits the OR case. I am normalizing checkValue to 0 or 1 in the monitor before the AND. That keeps the generic `Func<T>` check signature and does not restrict callers to bool or 0/1 values. I am also taking the lock on `tasks` there.

The current test only uses 1 for the sensor, so it cannot see the bug. I am changing the sensor's tripping value to 2 and still expecting -1 with one OR action. I am also adding an AND task named "level" that returns a constant 2 with no action. After the 60 ms sleep, which should cover several 20 ms passes, it must still read 1. The door, broken-check and action-count assertions stay as they are.